Module services keep their own list of running jobs beside the table that the concurrency processor already holds, and the two can disagree. When a job on a search id or connection profile finishes, removing it may not clear it where the rule check actually looks, so a later action on the same key can still be refused, or the check can run against stale entries. Running jobs should have one record: checking, adding and removing an action on a key should all act on the processor's table, so that a finished job stops blocking new work.

Today `BaseModuleService.Concurrent` builds one search object for the requested action, marked `AddUpdateObjIfRuleNotHit` when `aAdd` is set and `IsRuleNotHit` otherwise. It then appends every entry of the private `FRunning` list and hands the whole batch to `FConcurrentProcessor.ConcurrentManipulation`. Afterwards it rebuilds `FRunning` from the entries whose action is not `IsRuleNotHit`. `ConcurrentRemove` never reaches the processor. It only drops entries from `FRunning` whose keys match as a whole and whose actions contain the given action. All of this runs under a lock on `FRunning`.

As I understand it, the processor in 007 keeps its own table of running objects, and an add request is recorded there. That makes `FRunning` a second copy. Every check resubmits the saved add requests to the processor, and a removal touches only the copy. So an action added once can stay in the processor's table after `ConcurrentRemove`, and a new job on the same key would still hit a rule. This is probably the cause of the trouble. The fix is to stop mirroring the state and let the processor own it.

I could keep `FRunning` and also send a remove to the processor, but then two tables have to stay in step for no benefit. Instead I will drop `FRunning` and have `Concurrent` take the request kind as a `ConcurrentAction`, defaulting to `IsRuleNotHit`, so a plain check behaves as before. The batch then holds just the one search object. `ConcurrentAdd` passes `AddUpdateObjIfRuleNotHit`, and `ConcurrentRemove` passes `RemoveAction` through the same path. The way the return value is chosen stays the same: the object's own `HitConcurrentRuleRtn` wins unless it is `NoHit`, otherwise the processor's result is returned. The header comment should also say that the processor keeps the jobs and checks against the module's rules.

Several things need a check before I rely on them. Without the lock on `FRunning`, thread safety depends on `ConcurrentManipulation` synchronising its own table, and I still need to confirm that it does. `RemoveAction` must match entries the way the old code did, by whole key plus an action contained in the entry. If it matches more loosely, it could remove other jobs on the same profile. Removing an action that was never added should be a harmless no-op. An add that hits a rule must not be recorded, which I expect from the "IfRuleNotHit" semantics. `ConcurrentRemove` will discard the returned value, which matches its void signature. Subclasses that call `Concurrent` with a bool third argument, if there are any, will not compile against the new enum parameter and need updating.

A test through Find SQL's jobs should pin down three things. While a collection runs on a connection profile, a second conflicting action on that profile is refused. After the job ends and is removed, the same action on that profile is allowed again. A job on a different key is never blocked. An empty key stays allowed, as the existing summary promises.